After the bill list is reloaded, or when a bill whose details were already loaded is selected again, the detail grid can show stale lines left over from the previous load. The details shown should always match the currently selected bill and the freshly loaded list.

When a bill row is selected, the code first checks whether `BillDetailsDataSource` already contains rows with that `vchcode`. If it does, it skips loading and calls `UpdateDetailsGrid` with only the row's "selected" flag, so the grid is redrawn from the cached details. On a full reload of the list, `BillIndexDataSource` is replaced and the header grid refreshed, but `BillDetailsDataSource` keeps whatever it held before. The cached-hit check can then match details from the earlier load, and `LoadBillDetails` runs on top of old data.

I'll clear `BillDetailsDataSource` right after assigning the new list, before the header and detail refreshes, so the cache starts empty for each load. For the cached path I'll pass a second argument of true to `UpdateDetailsGrid`. I still need to confirm that `UpdateDetailsGrid` takes that parameter and what it does with it; I expect it forces the detail grid to re-filter or redraw. A test should reload the list and check that the details match only the new rows, and should reselect a bill that was loaded before and check that the grid shows its lines.